The business loader does not register the account and GST business services. Any code that asks the service container for the account or GST contract today gets nothing, so chart-of-accounts and GST-rate lookups and maintenance cannot be served. Both services should load alongside the existing business services, such as parts trader, price book, report and document.

Today the loader builds a list of ServiceConfiguration entries. Each one comes from a small private Get…Config method, and the list ends with GetPartsTraderConfig. Every entry gives three things: the path to Qualetec.DorlaBex.Business.dll, worked out from the folder of the executing assembly; the full class name as a string; and the contract interface type. The IAccountBusiness and IGstBusiness contracts now exist, each with Find, Add, Update and Delete operations. Nothing maps them to an implementation yet, so resolving either one fails.

I'll keep to the existing pattern. I'll add GetAccountConfig and GetGstConfig, which point at Qualetec.DorlaBex.Business.AccountBusiness and Qualetec.DorlaBex.Business.GstBusiness, and append both to the list after parts trader. The class names are plain strings, so a typo or a missing class would only show up at runtime. I still need to check that both classes exist in that namespace, implement their contracts, and have whatever constructor the loader expects. A test should resolve both contracts through the loader and confirm that each returns an instance of the expected concrete type.